The purchase handlers for territories 19, 20 and 21 hold their intermediate values in locals whose names say nothing about what they are. `myIncreament` holds the raised level and `territorytotalString` holds a BigInteger, not a string. `marketresult` holds the raised benefit, and `myIncreament111` holds the doubled price. Other territory handlers are being given the same consistent naming. These three should read the same way, so a reader can tell at a glance which value is the level, total, benefit or price. Game behaviour and saved data must stay exactly as they are.

Each of these three purchase blocks follows the same sequence. It parses `territoriesLevelN` from PlayerPrefs, adds one and writes it back. It then adds the city's current `territoriesBenifitN` to `territorytotal` and reloads the field from PlayerPrefs before `FuntimerExtra` and `commonlabelterritoryvalues` run. Next it raises the benefit by a fixed additive step and doubles `territoriesPriceN`. The steps are 237000000000000 for city 19, 12800000000000000 for 20 and 21600000000000000 for 21. The logic is fine. The trouble is only the names of the BigInteger locals that carry these values between parse and save.

The names mislead in different ways. `myIncreament` (misspelled) suggests the amount of the increase rather than the resulting level. `territorytotalString` is not a string at all. `marketresult` gives no hint that it is the territory's new benefit. `myIncreament111` has a numeric suffix that carries no meaning and sits next to a doubling, not an increment. I'll name each local after the value it ends up holding: `newLevel`, `newTotal`, `newBenefit` and `newPrice`. These match the names the other territory handlers are moving to. Across all cities, the same concept then has the same name, and comparing the blocks side by side shows only the real differences, the key suffix and the step size.

I considered pulling the repeated parse-add-save pattern into a shared helper, since the code clearly begs for it. That would change structure across many handlers and mix a refactor with the rename. I'm keeping this to a pure rename so it is trivially reviewable and cannot alter behaviour. A helper can come later once the names are uniform. I'm also leaving `benifitLikes` and `benifitDisLikes` alone. They already say what they hold, and the PlayerPrefs keys keep their existing spelling because changing them would orphan saved progress.

The main thing to check is scope. Each block already declares these locals once, and the same names recur in the separate blocks for cities 19, 20 and 21 today. The new names will therefore coexist the same way, provided each block remains its own scope. I still need to look at whether any field or other local in the partial `GameManager` class is already called `newLevel`, `newTotal`, `newBenefit` or `newPrice`. A local would shadow a field silently, and a clash with another local would fail to compile. It is also worth confirming that every read of the old names within each block is updated, including the `ToString()` calls in the `SetString` lines.

Nothing else has to change. The PlayerPrefs keys, the literal step values, the multiplier of 2 on price, and the order of operations all stay as they are. That order adds the old benefit to `territorytotal` before raising it. The comments describing that order remain accurate because the order itself does not move.

A test, or a quick manual check, should pin down that the behaviour is identical. Start with known saved values for level, benefit, price and `territorytotal` for one of these cities and trigger a purchase. The test should then assert that the level rose by one and that the total grew by the pre-purchase benefit. It should also assert that the benefit grew by that city's fixed step and that the price doubled. Comparing the stored strings before and after the rename for cities 19, 20 and 21 should give byte-for-byte equal results.